The DVR service opens its SQL CE database but never makes sure the tables exist, so a fresh or empty database fails on first use. On startup the service should build its tables from the schema script shipped beside the database, keeping tables that already exist.

Right now the constructor sets ActiveUser and ActiveHost and builds ActiveConnection from My.Settings.DVRConnect, all inside a Try with an empty Catch. Nothing prepares the schema, so any later query against a new database file fails because its tables are missing. I want the service to create them as soon as the connection object exists. I'll read the schema script from the same directory as ActiveConnection.DataSource, run it once with ExecuteNonQuery, and then close the connection again. I'm keeping the schema in a script next to the database, not hard-coding CREATE statements in VB or checking INFORMATION_SCHEMA table by table, so the schema and the database ship together and can change without a rebuild.

Leaving existing tables alone depends on how the script is written, so I need to check that it handles a database that already has them. SQL CE may also refuse several statements in one command, which is worth confirming. Because the call sits inside the existing empty Catch, a missing script or a failing statement is swallowed silently. File and Path need System.IO, so the imports need a look. A test should run the startup against an empty database and confirm the tables appear, then run it again on the same file and confirm it still succeeds.